The ledger list form still uses a mix of old and overlapping enum types: a location-support cast for the database type, a separate ledger-type enum for the berat check, an older name for the integrator sealing type, and a seal-authority enum for the sign-type combo. These no longer agree with the shared library enums the other forms use, so the form drifts from them and probably no longer builds. It should use the same database, sealing, ledger-type and status enums as the rest of the forms. Its menus, sign-type combo, company key and download checks should behave consistently with those forms.

The ledger grid's right-click handler enables two menu items. "uploadDefterOnay" is enabled when the ledger's Durum is ZipFileDownloaded and its MuhurlemeTip is not the integrator type. "downloadDefterZip" is enabled for approved integrator ledgers and always for MukellefMusavir ledgers. Both compare against SignLedgerTypeEnum.ELogoIntegrator. The sibling forms are moving to SignLedgerTypeEnum.JalriLioIntegrator for the integrator case, including the authorization query that becomes QueryJalrilioIfCanUseKeepingEbookService. So this form has to use the same member. The logic itself stays as it is, and I only update the comment that names the type.

The company key in the filter object is built by casting ConnectionParams.DbType to LocationSupport and checking for LocalOnly. Every other form decides the same thing with its own spelling: DbTypeEnum.MSSql, DatabaseTypeEnum.MSSQL, or EDefterLib.Enums.DbType.MSSql. All of them are becoming a plain ConnectionParams.DbType == DbTypeEnum.Sql. I use that comparison here too, so every form picks DatabaseName for SQL connections and UserName otherwise from one rule. The cast disappears, and it no longer matters whether two unrelated enums happen to share numeric values.

In the upload handler, the early return for berat ledgers compares Tip with TipEnum.Berat. The shared ledger-type enum is DefterTypeEnum, which other forms are moving to for YevmiyeDefter and EnvanterDefter. So the berat case should be DefterTypeEnum.DefterRaporBerat. I need to confirm that its integer matches what is stored in Tip for berat rows, or the early return will silently stop firing.

The sign-type combo is trickier. Today it is enabled only when EDEFTERMUHURLEMETIP equals YetkiTipEnum.MaliMuhur, which mixes a seal-authority enum into a setting that is really a sealing-type choice. The intended meaning is that a stored value of 0 means "ask on creation", so the user can choose. Any other value is mapped through GetSignLedgerTypeEnumByBFormMuhurTip and fixed. I compare against 0 directly and fix the comment to match. This changes behaviour if MaliMuhur was not 0, so I should check how GetSignLedgerTypeEnumByBFormMuhurTip treats 0. The selected value it sets should still make sense when the combo is enabled.

In the download path, the total checks are skipped for Approved ledgers and also for the two "can send to service" states. I am reducing this to Approved only. Those two states probably do not belong to the consolidated DurumEnum, and a ledger in any non-approved state should have its totals verified before download. I should still search for where DefterRaporCanSendToService and LedgerCanSendToService are set. If stored rows can still carry those values, they will now go through checkResult, which may reject downloads that used to pass.

Tests should cover several cases. The upload item should be disabled for integrator ledgers and enabled for other sealing types only at ZipFileDownloaded. The download item should be enabled for Approved with JalriLioIntegrator and for any MukellefMusavir ledger, and disabled otherwise. Sirket should follow DbTypeEnum.Sql. The sign-type combo should be enabled exactly when the stored value is 0. A DefterRaporBerat ledger should make the upload handler return immediately. A non-approved ledger should always run the total checks before download.